The comments in the HR and payroll table code call their caller "006", a bare number that tells a reader nothing. Across the data-access code, such comments should name the business-layer project they serve instead. That way a reader can see who uses these tables without having to know what the numbering means.

Today the file-level comment says the HR and payroll tables belong to "006". The summary on EmpTable<T> says "A table of 006". Sibling files do the same with 005, 002 and 007. These numbers are opaque. The namespaces (DB.Emp.DAT.SQL and others) hint at the layer, but they do not say which business project calls in. The caller here is BL.Emp.BIZ, so I put that name in both places. I keep the rest of each sentence as it is, so nothing else about the description changes.

This is a comment-only edit, with no behaviour and no identifiers touched. So there is nothing a test can pin down beyond the build still compiling. For consistency, the same renaming has to happen in the other files: 005 becomes BL.Act.WS, 002 becomes BL.Message.BIZ and 007 becomes BL.Budget.BIZ. The session-info note that mentions 006 also gets reworded. I still need to search the project for any other bare project numbers left in comments.